The View dropdown on the sync list toolbar offers Small List, Large List, Details and Thumbnails. Users shouldn't be able to switch the list's layout this way any more, so the View control should no longer appear, and nothing should still change the list layout from that menu.

Right now tsbView is a visible toolbar dropdown. Its four menu items each have a click handler that sets listView1.View: View.List, View.Tile, View.Details or View.LargeIcon. To retire the feature I set tsbView.Visible to false rather than deleting the dropdown. That leaves the designer's declarations and sizing of the items untouched. Then I unhook the four Click subscriptions and delete the handler methods, so no path changes the view. Deleting the controls outright would mean more designer churn, and hiding is easy to reverse if the layout choice comes back.

The existing test clicks smallListToolStripMenuItem and asserts that the view becomes View.List. With the handler gone, that assertion no longer holds, so I drop that part. I rename the test so it only claims what it still checks: the info panel starts collapsed when DisplayInfo is false, and tsbCollapseInfo expands it. Other code that refers to these menu items probably still needs a look.